The output message class identifier86 is the odd one out among the message classes. Its six properties still carry descriptive names (Token, UserId, ShowBranding, GameFSRedirectMap, FacebookUserId, PartnerId), while the other messages and the channel code that builds and reads them use numbered identifiers. Code written against the numbered scheme, which expects identifier87 through identifier92 here, does not compile against this class. Please bring its property names in line with the rest of the protocol layer. What goes on the wire must not change at all: field numbers, wire types, null and false handling, and size calculation all stay as they are.

identifier86 implements identifier582. It has six properties over the backing fields cm, cn, co and onward, plus Serialize, Deserialize and a size calculation that is cached by sizeCacheId. Serialize writes Token, UserId, GameFSRedirectMap, FacebookUserId and PartnerId as length-delimited fields 1, 2, 4, 5 and 6 when they are not null. It writes ShowBranding as a varint on field 3, and only when it is true. Deserialize checks each known field's wire type and throws identifier602 with the field number and a name string when the type does not match. Unknown fields are consumed and ignored. The size method follows the same conditions as Serialize.

The trouble is naming, not behaviour. The other message classes expose numbered properties, and a sibling output message is being moved to identifier54 through identifier58 at the same moment. The channel's Connect already builds identifier6 with identifier7 through identifier11. Anything that reads this output by the numbered names fails to compile while the class keeps its descriptive names, so I rename the six properties to identifier87 through identifier92, in field order.

I considered keeping the old names as extra aliases next to the new ones. I'm not doing that. It would give the class two public surfaces for the same data, which no other message class has. Readers could also miss the fact that the members share storage. A plain rename keeps the class shaped like its siblings. Because the members are used inside their own class, every use in Serialize, Deserialize and the size method must change with the declarations. That means each null check, each WriteString or WriteBool argument, each assignment from the reader, and each GetStringSize or GetBoolSize argument.

Several things deliberately stay as they are. The backing fields cm, cn, co, cp and cq keep their names, and the accessors don't change. The field numbers and wire types in the WriteTag calls and the GetTagSize calls stay identical, so the bytes are the same. The string literals passed to identifier602, such as "Token" and "FacebookUserId", stay as they are as well. They are labels for error messages, not member references, and they still describe the fields. The comments that mention FacebookUserId and PartnerId can stay too, since they describe the protocol fields. One of them says SteamConnectOutput numbers PartnerId as 5, which still matches the sibling class that reads PartnerId on field 5.

The edge cases are the ones the comments already spell out, and the rename leaves them alone. A null string is omitted, but an empty string is written with zero length, so the two stay distinguishable. A false ShowBranding, now identifier89, is omitted and reads back as false on a fresh object. Field 5 is the Facebook user id here and field 6 the partner id, unlike the Steam layout. Other callers need a look. Anything in the project that still reads or sets these properties by their old names, such as client wrappers that copy Token or UserId out of a connect result, probably has to move to the new names in the same change, or the build breaks.

Tests should pin down that the wire format is unchanged. Set all six properties, serialize, and check the tags and bytes for fields 1 through 6. Deserialize the bytes and compare every property. Check that the computed size equals the serialized length. Check that null strings are omitted while empty strings are still written. Check that a false identifier89 produces no field 3. Finally, feed field 1 with a varint wire type and check that identifier602 is thrown and still names "Token".